When an AI spawn ability draws from the team's unit pool and excludes some unit types, those excluded IDs get permanently stripped from the map's shared team item list. Later spawns and other readers then see a shrunken list. Excluding units should affect only that one spawn decision.

With spawnFromTeam set, the code binds teamItemIDs directly to gameMap.teamItemIDs and then calls remove on it for each entry in unitsToExclude. Because that is the same array object, every call to the ability mutates the map's shared list. Repeated calls keep eroding it, and different abilities with different exclusions corrupt each other's view. Eventually the list can empty out and every spawn falls back to a drone, even when the team still has valid units. The existing comment even says the removal works directly on gameMap.teamItemIDs, which is exactly the problem.

The fix is to take a shallow copy with copy() before filtering, and to update the comment to say the removal works on the copy. The elements are string IDs, so a shallow copy is enough. I'd rather do this than re-add the removed IDs afterward, because restoring is fragile and would lose the original order and duplicates. The empty-list drone fallback still applies to the local copy. A test should run the ability twice with exclusions and assert that gameMap.teamItemIDs is unchanged in contents and length.